The form that loads a warehouse header record (ENT_tralmacen_cab) into its controls wraps almost every text field in Convert.ToString, and sometimes calls .ToString() on the result as well. Most of these values are probably already strings, so the wrappers add noise and hide the real data types. The loader should assign text fields to the controls directly while keeping what the user sees unchanged, including the month and registro split of inc_registro. The related picking-list and article screens should get the same tidy-up.

The loading loop walks iLisENT_tralmacen_cab and copies each property of the record into a control. Numeric ids, amounts, dates and the state flag go through Convert.ToInt32, Convert.ToDecimal, Convert.ToDateTime and Convert.ToBoolean. The code fields, descriptions, series, numbers, glosa and user fields go through Convert.ToString before they land in EditValue, Tag or Text. For inc_registro it even chains Convert.ToString(...).ToString() before taking Substring(0, 2) for TxtMes and Substring(2, 6) for Txtinc_registro.

If a property such as inc_tipo, tven_descripcion or c_almacen is declared as string, Convert.ToString picks the string overload, which returns its argument unchanged. A null stays null and a value passes through as is. That makes the call a no-op that only clutters the method. The extra .ToString() on inc_registro does nothing either. My plan is to drop the Convert.ToString wrappers on the text-like properties, assign them directly, and keep a single .ToString() ahead of the Substring calls.

I leave the numeric, date and boolean conversions alone. The entity probably holds those as nullable or differently typed values, and the controls (Tag as an int, EditValue as a decimal or DateTime, Checked as a bool) depend on the converted types. Convert.ToInt32 on a null also gives 0 instead of throwing, so removing those calls could change behaviour. The task is about redundant string conversions only.

The main risk is a property I assume to be a string that is not. If inc_periodo, for example, were an int, EditValue would get a boxed int instead of a string. That could change how the editor formats the value, and later code that reads EditValue or Tag back as a string could break. Before I edit, I need to check the declarations in ENT_tralmacen_cab for every field I touch, especially inc_periodo, inc_registro, inc_tipo, inc_tdoc, inc_sdoc, inc_ndoc and their _ref counterparts. There is also a null case through the object overload. Convert.ToString((object)null) returns an empty string, so if any field is typed object, a null would now become null rather than "". For string-typed fields nothing changes. The inc_registro split keeps its known weakness: the comment already warns that Substring throws when the value is shorter than eight characters. A null inc_registro would already fail at .ToString() today, so that stays as it is.

The same cleanup belongs in the picking-list loader for ENT_trpickinglist_cab, where tpc_registro is split the same way, and in the LANVINEX article screen, where Convert.ToString(x).ToString() becomes x.ToString() for fields like c_articulo, t_marca and c_digemid. On the article screen the shorter form calls .ToString() on the property itself, so a null there would throw, as Convert.ToString(x).ToString() already does for a string-typed field, and would only differ for a field typed object, where the old form produces an empty string. I need to confirm those columns are never null, or leave them as they are. The explicit null-guarded audit fields (u_crea, u_anula, h_anula, d_anula) are not part of this and stay untouched.

A test should load a known header record and check that every control shows the same values as before. For an inc_registro of "03000125", TxtMes should show "03" and Txtinc_registro "000125". Descriptive fields that are null in the database should still appear empty in the text boxes. Tag values should keep the types that the lookup buttons expect when the record is saved again.